When the broker reports a failed authentication or a failed connection while no connect is pending, the client should only report an IllegalStateException through its normal exception handling. Today it goes on to use a missing connect future and fails with a null reference.

Both failure callbacks, the authentication one that raises JMSSecurityException("Authentication failed") and OnConnectionFailed, first check the connect future. The check is probably a null test on _connectFuture. If it fails, they pass an IllegalStateException("Connection failed without connect future") to HandleException. They then fall through and call _connectFuture.ThrowException anyway. When the future is absent, that call dereferences null. The callback runs on the socket's thread, so a NullReferenceException there escapes our exception handling instead of reaching the listener.

I am making the two outcomes exclusive with an else branch. Adding an early return would also work, but the else keeps each method's two cases side by side and reads the same in both places. When a future exists, nothing changes: ThrowException stores the JMSException and sets the event, so Await rethrows it. I still need to check whether HandleException itself can throw, and whether other callbacks, such as OnBrokerConnectionInterrupted, have the same fall-through. A test should call each callback with no pending connect and check two things: the IllegalStateException reaches the exception listener, and no NullReferenceException escapes. With a pending connect, Await should throw JMSSecurityException for the authentication failure, or ConnectionFailedException carrying the error message for the connection failure.